When the app runs on Mono outside service mode, the service entry still shows up in the navigation tree, even though its tab is gone. Ordinary users should not see or reach the service section on any runtime. The tree and the tabs should also stay in line.

Today Form1_Load hides and disables serviceTab when _serviceMode is false. It takes the tab out of mainTabControl.TabPages and then calls mainTree.Nodes.RemoveByKey("serviceNode"). RemoveByKey matches on the node's Name. On Mono, deserializing a TreeNode drops its Name, so the key is never found. Nothing is removed, and the service node stays in the tree. Because the tree picks tabs by index, that stray node also shifts the mapping for every node after it.

Since the tree and the tab control line up by index, I take the position from mainTabControl.TabPages.IndexOf(serviceTab) and call mainTree.Nodes.RemoveAt with it. This has to happen before the tab is removed, because IndexOf returns -1 after that and RemoveAt would throw. Setting Name in code would be the other fix, but it adds a second place that has to be kept in sync. I still need to confirm that the tree's top-level node order really matches the tab order. A test should check that, outside service mode, neither the service node nor the service tab remains, and that the other nodes still select the right tabs.